The test harness can only build an Intel HEX file holding one contiguous block. Firmware images often contain several separate regions with gaps between them. Tests need such files to check that every region is written at its own address and that nothing is written into the gaps.

Today the harness's Hex(name, address, data) writes a single block followed by the end-of-file record. The simplest way to get a multi-block file is to reuse it rather than rebuild record generation. I call it once per block under the same name and read each result back. I strip the end record, built with Record(0, 1, empty), from each piece, concatenate the pieces, and append one end record. The intermediate writes overwrite each other, but the final write replaces them all, so the name can be reused. Any extended-address records the single-block helper emits probably carry over per block. I still need to check that.

Tests built on this should assert that each block lands at its own start address with the right bytes, and that no write touches the gaps. The address bytes in the log are now in hex, which helps when reading the results.